Every inventory popup should open the same way: given the clicked item, the owner's status, a screen position and a depth. The gum popup cannot be opened like this today. It should start on the clicked item with its counts, position and first-draw state reset.

The shared base popup is getting a virtual ShowPopup. It records the UI mode, popup type, in/out direction, depth and clicked item, which comes from arrO[0]. It also provides ItemInfo, Arg and At helpers, and the equip, unequip, Turing and calculator popups override it. GumPopup needs its own override. Its state is the item's display info, the owner's cnOwnAvatarStatus in arrO[1], a window position, the bFirst flag, and the calculator counts. It does not take the inventory manager from arrO[2]. I call the base first and then use the helpers, so the argument casting and the negative-Pos.x rule ("keep the current position") stay the same as in the sibling popups.

Edge cases: a short or mistyped arrO gives nulls rather than exceptions. The counts are set to the item's iOpt only when an item is present. The button, style and nano-icon arrays are created only if they are null, so reopening keeps anything already set up in them. bFirst goes back to true on every open. A test should check that an item with iOpt N sets both iCacuNums and iMaxNums to N. It should also check that Pos.x below zero leaves rectWindow where it was, and that a second open reuses the same arrays.